Two gaps in the memo entry screen need covering. An unexpected failure while saving, such as a reference number too long for its column, probably leaves the user with no message at all. It should report a general system error and save nothing: no header and no key reservation. Also, a logon that can access the screen but lacks the update right can still run the user-defined posting action. That action must be refused with the same "not update right" message the update button gives. The memo must stay in Draft, and no transaction rows may be written.

The test for a logon without the right rights checks three refusals, NotAddnewRight, NotUpdateRight and NotDeleteRight, and then checks that the header still reads TM0000000001|R. It never tries the USERDEF;POSTED;POST event. In the model, UserDefine starts straight with the TM_NO check, and I see no rights check there, so a CLERK with only ACCESS can probably post. I am putting the UPDATE check at the top of UserDefine with the same _DocsPermission.AccessRight call and the same NotUpdateRight exception the other actions use. Posting changes the memo, so update is the right to ask for. A posting-specific right would be a new idea the screen does not have.

For the test to prove anything, the memo needs a TMRDTLM detail row first. Otherwise a post might write nothing even if it went through, and the check would pass for the wrong reason. After the refused post, one query pins REFX_NO, ODTP_STATUS still Draft, and a TRANTBM count of 0.

For errors, the controller's catch block only traces the exception, so the page shows nothing. I am adding a general SystemError exception there, because the concrete cause, probably a database error from a REFX value longer than the column allows, is not something the user can act on. The test posts ADDNEW with "R1234567890AB" and expects exactly that one message. It sits before the existing checks that TMRHDTM and ZZHDKEY stay empty, so those checks also confirm that a failed insert leaves no partial header or key behind. Whether the key reservation is really rolled back on this path still needs a look when the test runs.